Several test classes each keep their own private copy of the same small helpers: one to log in as a fresh user, one to run a parameterised query on the local SQLite database, and one to press a form's button. The copies have already drifted apart. One shared version is wanted so every test logs in and queries the same way.

Right now CustomerTests declares a private Shared Exec that builds a SQLiteCommand on LocalConn.SqliteConn, binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. It also imports System.Data.SQLite just for that. AccountSetTests and LedgerTests hold the same function. Their login helpers differ: AccountSetTests sets sseOpen to 0 and uses a new Random, while LedgerTests uses Rnd and never touches sseOpen. I am moving Exec, LogIn and Press into the public TestEnv module, which all the tests already use. Module members in VB resolve without qualification, so callers here keep writing Exec unchanged.

In this file I only drop Exec and the SQLite import. Whether any other SQLite type is still used here needs a look. I keep the local Press sub for now, because it takes no answer and does not wrap the call in Answering. A class member shadows the module one, so existing calls still bind to it. I also leave this class's own login routine as it is. The suite should compile, and the customer tests should still read back the rows they wrote through Exec.